The POS product screen misbehaves when filtering. After a search or a category change narrows the list, the pager keeps its old page count and position, so users can end up on empty or invalid pages. The category dropdown listener is attached when the component is enabled but never detached, so handlers can pile up. In product searches, a lone quote character is handled oddly, and a `*` typed in the middle of a term is matched literally instead of as a wildcard. Filtering, paging and wildcard search should behave predictably.

Right now `FiltroCategorias.onValueChanged` gets an anonymous lambda that calls `OnCategoriaChanged()`. The disable path removes the page-button listeners and both search-field listeners but not this one. It can't remove it, because there's no reference to the lambda. Every enable therefore probably stacks another handler. I'll replace the lambda with a named method, `OnCambioCategoria(int)`, that forwards to `OnCategoriaChanged`. Then the disable path can remove it next to the other removals. The search handlers already use this pattern.

In the filter routine, `productosActuales` is reassigned and `ActualizarPagina()` runs with the pagination state left over from the previous list. When the filtered count shrinks, the current page and total pages are stale. Calling `InicializarPaginacion(productosActuales.Count)` before `ActualizarPagina()` rebuilds the pagination for the new count. That probably also moves the user back to a valid page. I should check that `InicializarPaginacion` does reset the current page and doesn't rebuild UI in a way that flickers on each keystroke.

`MatchesWildcard` has two problems. First, a pattern that is just `"` both starts and ends with a quote. The exact-match branch then runs on it and calls `Substring(1, -1)`, which throws. Requiring `pattern.Length > 1` makes a lone quote fall through to the normal path. Second, the non-exact path strips only leading and trailing `*` and escapes the rest, so an inner `*` becomes a literal. The exact branch already maps escaped `\*` to `.*`, so I'll apply the same replace to `escapedBase`. The services handler has a copy of `MatchesWildcard` with the same two problems and needs the same fix. Tests should cover:
- a lone quote,
- an empty pair of quotes,
- an inner `*` such as `ab*cd` matching `abXXcd`,
- paging after a narrowing filter,
- toggling the component off and on and checking that the category handler doesn't fire more than once.